The pending-operation store still reports entity states as Complete and InProgress, while its own summary promises Processing and Finished. Align the reported states with that vocabulary and split the store into partial parts, without changing when an entity counts as running or done.

Today PendingOperationsDataStore declares _pendingOperationName ("pendingOperation") and the _pendingOperations dictionary with inline initializers, and the constructor only subscribes to the provider's PendingOperationStateChanged. The state logic lives in the other part of the class. That part maps an entity with zero names to Complete and any other entity to InProgress, and it raises Complete when the last operation ends. The class summary already speaks of Processing and Finished, so the two disagree.

I make the class partial and move the field declarations into the other part. Those fields stay readonly and lose their initializers there, so the constructor must assign "pendingOperation" and a new dictionary before it subscribes. The other part then uses Finished and Processing throughout. Every other use of the old enum members probably needs updating as well, and that still needs a look. ManualPendingOperationDataStore also becomes partial. The static constructor calls a partial method whose name is unclear. A test should check that an empty set reports Finished, a non-empty set reports Processing, and the finished event carries the name "pendingOperation".